On the game-over score panel, players sometimes get the wrong icon. A player who scored just under the top score can end up with the winner's crown, especially when the frame rate is low and the score counter jumps a long way in one frame. Top bars can also miss their icon when the panel moves on to its resting state too early. Each bar should get the loser icon if its player scored below the top score and the crown otherwise, ties included, whatever the frame timing.

In the Run state of ScorePanelState, m_ScoreBarAddUpCounter advances each frame by timeStep * m_ScoreBarAddUpSpeed * m_MaxScore / 15f. When a bar reports IsFull() and has no icon yet, the code picks the loser icon if m_ScoreBarAddUpCounter < m_MaxScore and otherwise falls through to the crown branch. That tests the shared counter, not the player's own result. If one step carries the counter past m_MaxScore in the same frame that a lower bar first reads as full, that player gets the crown. Large steps on slow frames make this easy to hit.

The fix is to compare the player's own gridCount with m_MaxScore. Only a score below the top gets the loser icon, and any bar equal to m_MaxScore, ties included, gets the crown. This no longer depends on frame timing. The exit check has a related problem. Run switches to Stay once the counter is above m_MaxScore + 1, tested after this frame's step. The top bars may probably only read as full a frame after the counter gets there, so they could still lack an icon when the state changes. I'll save the counter value from before the step and test that value instead. That gives one more pass through the loop after the counter crosses the limit, with the same threshold.

A test should run the panel with a large timeStep. It should check that a player at m_MaxScore - 1 gets the loser icon, that tied top players both get crowns, and that every bar has its icon before m_State becomes Stay. How the bars themselves fill still needs a look, to confirm that one extra pass is enough.